The Calendar_Scene sprite setup has two separate Numbered helpers that build the reversed, two-digit-suffixed sprite lists. One takes a count, and the other takes a label array and infers the count from it. They duplicate the same loop and naming rule, so any change to the naming has to be made twice and can drift. For the labelled lists (month, Gan, Zhi, week text), the expected size is also hidden in the arrays. I want one helper that builds both plain and labelled lists, with each call stating its count explicitly, and sprite names and order unchanged.

Right now Numbered(prefix, count) fills an array of length count from the end. Each entry is named prefix, underscore, then i+1 as two digits, so the highest number sits first and SpriteOrderAssign can put them in place by the trailing digits. The label overload does the same thing, but it takes its length from labels.Length and inserts the label and an underscore before the digits. Apart from that middle piece, the two loops are identical.

I'll fold them into one method with an optional labels parameter that defaults to null. Inside the loop, the middle piece becomes empty when labels is null and the label plus underscore otherwise. The plain calls for BigNum, DayCountNum, FestivalText, ChineseNum, Double and the rest keep working untouched. The four labelled calls now pass their count explicitly: 12 for Month_Names, 10 for Gan_Names, 12 for Zhi_Names, and 7 for Week_Names. I could have kept deriving the count from labels.Length when labels are given, but an explicit count reads the same at every call site and keeps a single code path. The doc comment needs updating to say the label goes before the digits.

The new edge case is a mismatch between the count and the label array. A shorter array throws an index error, and a longer one quietly drops its trailing labels. I still need to confirm that those four name arrays hold exactly 12, 10, 12 and 7 entries. A test should check that the generated names are identical to the old output for both the plain and labelled forms, for example "MonthText_<label>_01" landing in the last slot, and that the array lengths match the counts.